Guild lives do not work end to end today. In the mail panel's lives tab the ask button shows while the ask cooldown is still running and hides once it has ended, which is backwards. A plain guild join wrongly brings up the "skill received" tip, and the existing test expects that tip. A player who restarts before winning level 1 gets a request error when the login's bag sync comes back. The wanted outcome has several parts. A member can ask the guild for lives from the chat and then sees the cooldown, with no second ask offered anywhere while it runs. Another member can help once, is paid 10 coins, and is refused a second help. The asker sees the helper in the lives tab. Collecting while already at full lives is refused.

The guild join test currently asserts that GuildSkillTipPanel appears after a member joins. Nothing in that flow asks for a skill, so the assertion records a bug rather than a feature. A plain join should never tell the player a skill was received. I will turn that into a DoesNotContain, with a short comment saying why. The coin check that follows still holds as it is: 200 plus the first join's 100 gives "300".

In the lives panel, the ask button is only touched when a CD_AskLive timestamp exists. In that case it is set active when ts > TimeUtil.GetServerTime(). That means the button is visible exactly while the cooldown runs, which is backwards. The fix is to show it when ts <= server time, so it appears once the cooldown has ended. I am leaving the case with no stored timestamp alone, where the button stays as the prefab left it. That is a separate question and not something this task needs.

The bag sync problem probably comes from the level stage not registering the CTS_Get_All_Bag_MSG / STC_Get_All_Bag_MSG pair. The response to the login's bag request then goes unhandled when the player goes straight into the level, which is where "请求异常" comes from. Registering the pair on that stage is the smallest fix. The login test should start the same data dir a second time and assert both that "Get_All_Bag_Response handlesuccess" appears and that "请求异常" does not. Other server-side pieces for WS 1220 and 1214 probably need work as well, and I still need to look at how the test GameServer answers those.

For guild lives I want one scenario test. It drives two real clients through GameRun.Play against the same GameServer, because the behaviour only shows up across players. Both data dirs first win level 1 in parallel. The first player creates "Bees", taps askLives in the chat and reads the button back. Then that player closes the team panel and opens the mail panel's lives tab. The checks are that the chat counts down ("59分钟 "), that the tab shows noHave, and that no askBtn appears anywhere in the output. That last check is exactly what the inverted visibility used to get wrong.

The second player joins the guild from the list and taps helpBtn on the first chat record. I check that no tap failed and that the record shows the asker's name with progress "1/5". The coin count must read "310": 200, plus the first join's 100, plus the 10 for helping. A second tap on the same help button must raise the UNION_HELP_MAX tip. The help should count only once, and the refusal should reach the player as a tip, not be swallowed.

Finally, the asker reopens the lives tab after a short wait. It should list a CoinRecord1 row whose nameTxt is the helper's Player name. Tapping getAllBtn should then show LIVE_FULL, because a player who has just won a level is probably at full lives. That covers the full-lives edge case without needing a way to drain lives. The waits are generous because chat and mail updates arrive over WS. If the test proves flaky, the wait before the help tap is the first place to look.